Modifying an existing cash receipt (recibo de caja) that pays a customer's invoice instalment goes wrong today. When I open the receipt with Modificar and save it without touching anything, its earlier payment is not undone before the saved receipt is applied again. The payment editor should show the instalment as it stood before this receipt: its original 450 and the 200 this receipt paid. Saving unchanged should leave the instalment's recorded payment at 200, not doubled. Without this, customer balances drift every time someone edits a receipt.

A receipt applies its amount to the customer's open instalments, and the payment is kept in con_cartera_detalle as vlr_abono. When the receipt is modified, frmMovimientoContabilidadRegistro loads dgvPago with the instalments. The saved receipt's existing abonos are probably not reversed first. That causes two problems. The grid shows the instalment already reduced by this same receipt, so valor_actual no longer reflects the 450 it was before the receipt. Saving then applies the 200 on top of what is already recorded. The fix is to undo the receipt's own abonos before the editor loads the pending instalments, and again when saving, so the new application starts from a clean state. I prefer this over adjusting the difference between the old and new amounts. Reversing everything and reapplying copes with a different split across instalments, a changed total, or a different tercero. It should also be a single step in the save path, so that cancelling the editor leaves the original abonos alone. Which routine does the reversal still needs a look.

The test builds a 450 sales invoice for a fresh customer and a 200 receipt against cuenta 910505. It selects that receipt in the grid and runs tsmModificar. It captures the first dgvPago row and the row count, then saves without changes. It should pin down several things. No messages appear. The editor shows valor_actual 450, abono_pago 200 and exactly one row. After saving, vlr_abono for the customer is still 200. The single-row check also guards against the already-paid instalment being listed twice, or a settled one being hidden.